A genetic search over two dynamic products never finishes when the respondents are split into clusters whose members all lie at the farthest distance, for example two respondents with one per cluster. The search should always finish and start from sensible clusters, so that together the two products can take every choice from a fixed competitor.

When the targeted start builds a seed for each cluster, it checks `distancesineachgroup[g].Any()` and then loops, drawing a uniform number until some member's distance falls below it. The comment already says this only ends if some distance is below 1. That is probably why a cluster with a single member hangs: its distance likely comes out as exactly 1 relative to its farthest member, so no draw can ever beat it. With two products and two respondents, each cluster has one member, so the search stalls before the first generation. I plan to change the guard to `Any(d => d < 1)`, so such clusters use their centroid utilities, which is the existing fallback for empty clusters. Capping the loop or taking the nearest member would also work, but the narrower guard keeps the weighted draw as it is and reuses a path that already exists.

The test should run FirstChoice with P1 and P2 dynamic and P3 fixed at A/Mid. It uses a population of 6, 3 generations, and 50 iterations per respondent with auto-compute off. It should assert that the run succeeds and that the best sorted total score is 1.0.